The permissions page leaks SharePoint objects. Each time a site collection or web is picked, an SPSite or SPWeb opened on an earlier call is never released. Over repeated postbacks this holds memory and triggers SharePoint's undisposed-object warnings. Objects belonging to the request context must still be left alone. Separately, GetRootURL cuts the address wrongly when the host name is very short, so links built from it break.

The method that resolves the chosen site collection takes curSite from SPControl.GetContextSite and, when lbRootCollection is not "0", replaces selectedSite with a newly opened one. Nothing releases the previous selectedSite. The permission fallback overwrites it with the context site, which drops an object we opened ourselves. I dispose the old selectedSite before reassigning, but only when it is not curSite, because the context site belongs to SharePoint and disposing it would break the rest of the request. The fallback needs the same check. In the list-filling code, selectedWeb is opened by us only when lbRootWeb is neither "0" nor "1". I think those two values map to context or root webs, but I still need to confirm that. I release it after the loop over lists, and a test should show no context object is ever disposed. Other files in the same effort use foreach with using(site) so sites are released even when an exception is thrown.

GetRootURL searches for "/" starting at index 10. With "http://" the host begins at 7, so a host of two characters or fewer puts its ending slash before index 10, and that slash is skipped. Starting at 8 fixes short hosts for https, and for http including a one-character host, whose slash sits at index 8. The question is whether to parse with Uri instead. A test should cover short host names under both schemes.